Every part on the flow canvas is drawn at one fixed size with one fixed font size, and its colours come only from the group colours set in the options. A user cannot make a single part bigger to fit a long comment, shrink its text, or highlight it with its own fill, text-background or text colour. The canvas should honour per-part width, height, font size and the three colours. When a part has no colour of its own, it should fall back to its group colour. These settings should be editable from the property window for one or several selected parts.

Right now the renderer builds every part's rectangle in Bounds from step.X and step.Y plus the class constants PART_WIDTH and PART_HEIGHT. All parts share one font, created from Control.DefaultFont's family at a hard-coded 8.0f. In DrawPart the fill is yellow for the stop step and otherwise EventListener.Instance.GetPartColor(step.PartsNo). The text background and foreground brushes come from BackColors and TextColors indexed by the part's group. Nothing on FlowStep can influence any of this, so per-part customisation has no way to show up.

FlowStep now carries Width, Height, FontSize, PartColor, BackColor and TextColor. I make Bounds use step.Width and step.Height. Since hit-testing, rubber-band selection and connection anchors probably all go through Bounds, they should follow the new size without further work. Still, I need to check whether any other place uses PART_WIDTH or PART_HEIGHT directly, for example new-part placement or connector routing. Those constants probably remain as the defaults for a new step.

For colours, an empty Color means "not set" and selects the group colour from the options. I keep the stop-step yellow ahead of the part's own colour so the debugger highlight stays visible. The 8.0f literal becomes a FONT_SIZE constant, which presumably also gives FlowStep its default. I still need to confirm FlowStep's defaults and how it saves and loads these fields.

For fonts, I keep the shared font for whatever draws before the parts. For each part I create and dispose a Font at step.FontSize inside the loop, because a cache keyed on size would add state for little gain. One edge case is a zero or negative FontSize from a bad file, which would make the Font constructor throw. The loader or the property editor should probably clamp it.

A test should drop two parts, give one a different height, rubber-band select both and open the property window. It should check that rows with matching values show them and rows with differing values are blank. Then it should edit a value, confirm it applies to both steps, and confirm the values survive a save and reload.